In the price-list window opened from the estimate editor, "Calcul invers de pret" works on the material page but not on the transport page. On the transport page the dialog accepts a raised value and works out a percent, but the selected transport's price does not follow it. Using the command there should behave as it does for materials. If the transport's value is raised by a fifth, the percent shows 20, and after recalculating the estimate the transport line's price rises from 10 to 12. The new price must still be there after saving and reopening the estimate.

The price-list helper has an enum of resource kinds. Its first members are Manopera, Utilaj and Transport, where Transport follows Utilaj with value 3. Further down sits TRA with the explicit value 28. According to the note I am adding, TRA is the name the transport page goes by in getProcentActuailzarePreturi, while the page itself and its column settings and button names go by Transport. I still need to read getProcentActuailzarePreturi to confirm it. Probably a percent filed under TRA (28) is looked up under Transport (3), or the other way round. The two never meet, so the percent from the inverse calculation is computed but never applied to the transport price. That fits what users see: the dialog shows a sensible percent and the price does not move.

I see two fixes. One is to hunt down every place that uses TRA or Transport and make them agree on a single name. The other is to make the two names one value. I prefer the second: declare TRA = Transport right after Transport and drop TRA = 28. Every existing reference then resolves to 3 without touching the call sites. Those call sites are probably spread through the price-list code, and other pages share logic with them.

Aliasing has one trap. The application runs under Mono, and when two enum names share a value, the name Enum.ToString returns is not something to count on. Column settings and button names are built from that string, so 3 must keep printing "Transport". Declaring TRA directly after Transport, rather than at the end where the old 28 sat, is meant to keep Transport winning. I record that intent in the comment so nobody moves it later. I should still check that nothing stored the number 28: saved settings or database rows that persisted it would no longer match anything. Nothing else in the enum is explicitly numbered 28, and the members before it are numbered explicitly up to ResurseSubCapitol = 27, so removing 28 shifts no other value.

The test belongs with the other EditorDevizTests list scenarios and follows the material-page test closely. It opens an offer estimate and adds a transport resource "Camion lista" priced 10 in unit t through the new-resource menu. It sets the quantity on the estimate body grid to 2 and opens the resource list. There it switches to the transport page, selects the first row by its first visible cell, and triggers the inverse price calculation.

In the dialog, the test puts 1.2 times the initial transport value into the raised-value box and presses the calculate button. It reads the transport percent and then confirms. It asserts the percent is exactly 20, closes the list answering yes, and recalculates. The transport line's price should then be 12. The same price is checked again after saving and reopening the estimate, so that persistence is pinned down and not just the in-memory grid. The collected messages go into every assertion text to make failures readable.